Loading a managed object from XML can abort partway through. This happens when an attribute fails to convert and its name already exists as an extra property, for example because the attribute appears twice. The exception escapes the attribute loop, and the whole load fails. A bad or repeated attribute should be kept as an extra property, and the load should go on.

Today the catch block around each attribute's conversion calls xtraProperty.Add(Utils.FirstCharUpper(r.Name), r.Value). It runs after a conversion failure, such as bytesRateSpct="70000" overflowing ushort in XmlConvert.ToUInt16. It also runs when the default branch's own Add has thrown on a duplicate name. In that second case the catch repeats the same Add with the same key and throws again, and nothing catches it, so the loop and the load end. The old comment even describes this. The fix I want is an indexer assignment in the catch, so the last value wins and nothing throws. I could drop duplicates instead, but overwriting keeps it simple and matches the fallback's purpose. I could also check first with ContainsKey, but that adds noise for the same result.

The same pattern is probably in every LoadFromXml, so the other classes need the same edit. The stale comments about the exception escaping have to go too. I'm leaving the default-branch Add as it is, because the catch now absorbs its failure. A test should load an element with a duplicated unknown attribute and also an out-of-range numeric one. It should assert that the load completes, that later attributes are still read, and that xtraProperty holds the last value under the capitalized name.